Deletion logging does not work on machines whose short date format uses slashes, such as the usual Chinese or US settings. The day's log file name comes from the current culture's date format, so the path breaks apart into folders that do not exist. Nothing is written, and the "view today's log" link always reports that there is no log today. Log files should get a date-based name that works in every regional setting. The name must still give one file per day, and the link must open the same file the handlers write to.

Every Created and Renamed handler that logs a deletion opens a FileStream with FileMode.Append. The path is Application.StartupPath & "\log\" & Today & ".txt". LinkLabel1_LinkClicked builds the same string to check IO.File.Exists and then to open the file with Process.Start. Concatenating Today converts the date with the current culture's short date format. Under a Chinese locale that gives something like 2024/3/5, and under en-US something like 3/5/2024. Either way the slashes land inside the file name.

Windows treats those slashes as directory separators. The path then points into nested folders under log that never exist. FileMode.Append creates a missing file but not a missing folder, as the existing comment says, so opening the stream fails. That exception probably goes to each handler's Catch, so the log line is lost quietly and, since the log write comes first, the file is not deleted either. The link's File.Exists check hits the same bad path, so it always falls through to the "no log today" message box.

The name has to stop depending on the culture. I'll use Format(Today, "yyyy-M-d") everywhere the path is built. In a custom format string a hyphen is a literal, unlike "/", which VB's Format maps to the culture's date separator. So the result can never contain a slash. Unpadded month and day give the same year-month-day shape a Chinese user already sees, just with hyphens.

I considered simpler routes. Replacing "/" in the Today string would still leave the name at the mercy of whatever separator and field order a culture uses, so two machines could name the same day differently. Changing the regional settings is not something the program should need. A zero-padded yyyy-MM-dd would sort better, but nothing here needs sorting, and the shorter form is enough. What matters most is that every site uses the identical expression. The link handler's comment already says its path must match the Created and Renamed handlers. I'll update that comment to describe the fixed form and replace every occurrence, including the delete handlers further down the file.

A few edge cases remain. Format still uses the current culture's calendar. On a locale with a non-Gregorian default calendar the year digits could differ from the Gregorian year. They would still contain no slash, though, and they would stay consistent between writer and reader, so that is acceptable. Files written under the old scheme, if any exist, keep their old names, and the link will not find them. Given the bug, few probably exist. The link handler evaluates Today twice, once for Exists and once for Start, so a click right at midnight could in principle check one day and open another. That was true before and is not made worse. The text inside each log line still uses Now with the culture format, which is harmless inside file contents.

A test should run under a culture whose date separator is "/", such as zh-CN or en-US. With chk2 and chk3 checked and the log folder present, it should trigger a deletion and assert that log\yyyy-M-d.txt exists for today's date and holds one tab-separated line. It should then check that the link's existence test resolves to that same file. A second run under a culture with a different separator should produce an identically named file.